M1 card numbers greater than 2,147,483,647 cannot be written today. Converting the decimal card number into its 7-byte form fails for them. Card numbers that need up to 7 bytes should convert correctly, so that cards with large numbers can be issued and encoded.

GetCardNo parses the decimal card string with int.Parse and turns it into hex with Convert.ToString(..., 16). It then pads the hex to 14 characters and splits it into bytes. Because the parse goes through int, any number above 2,147,483,647 makes int.Parse throw. The caller that fills byts[10] onward after setting byts[9] = 0xC0 even carries a comment saying so. Yet the padding to 14 hex digits is clearly meant for a 7-byte number. Switching to long.Parse covers that whole range, and Convert.ToString has a long overload, so the hex conversion stays the same.

Negative input is still a problem. A negative long gives a 16-character hex string, which PadLeft(14) will not trim, so the result is longer than 7 bytes. Values above 7 bytes also overflow the padding. I only update the comments to say the number must fit in 7 bytes, and I drop the stale int limit note at the call site. A test should check "255" gives 00 00 00 00 00 00 FF and that a value above int.MaxValue converts to the right 7 bytes.